The business-layer classes share their names with model types. The Terms business class, for example, already has to write Models.Terms to reach its model, and the system maintenance class has the same problem. Rename these classes so a business class can never be mistaken for its model or entity.

Audit trail calls also take their screen or type id from several different enumerations. Every module should take that id from one shared set of values. The prime and LIBOR audit rows must keep the same header value.

The prime/LIBOR business class is called SystemMaintenance. It probably has the same name as a model or entity type, just as Terms does, which is why the Terms code spells out Models.Terms. On update, when Id is greater than 0, the class reads the old value and calls SaveAuditTrail. On insert it calls InsertAuditTrail after the save, when flag is 1. Both calls cast GlobalEnums.AuditTrailType.SystemMaintenance to int. Terms uses a different enum, AuditScreenName, for the same purpose. So the audit identifier comes from two parallel enumerations, and they can drift apart.

I'm renaming the class to SystemMaintenanceBusiness, and its constructor with it, so it matches the other business classes being renamed. I'm not qualifying every reference with a namespace, because that only hides the clash. I'm also switching both audit calls to GlobalEnums.AuditHeader.System_Maintenance so every module uses the same enumeration. The integer behind that member matters more than its name. It is the header id written to the audit trail and probably looked up against stored rows. I still need to check that it matches what the old member produced, or that the data expects the new value.

Other code needs to change as well. Dependency-injection registrations, controllers or factories that construct SystemMaintenance by name need updating. Once nothing uses AuditTrailType or AuditScreenName, they can probably be removed. A test should check that the update path passes the System_Maintenance integer to SaveAuditTrail. It should also check that the insert path passes the same integer, together with the Id returned by the save, to InsertAuditTrail.